The alert acknowledgement rank view model does not expose the rank record's identifier or its deleted flag. Screens bound to it therefore cannot show, edit or track these values. Both should be bindable, raise change notifications, and mark the item dirty when changed, like the existing properties.

The view model wraps an AlertAcknowledgementRankResponse entity. It already passes some of the entity's fields through, each guarded by a null check on Entity. It has no wrappers for AarId or IsDeleted, though the response seems to carry both. So a grid can't tell which rank row it holds, and can't soft-delete a row through binding. I'll add two wrappers, a string AarId and a bool IsDeleted, following the pattern already used here. The getter returns the default when Entity is null. The setter writes only when Entity exists and the value differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. Using the same template keeps these consistent with their neighbours. The other view models getting the same pair point to a broader sweep for ID and deleted-flag wrappers.

A test should cover three cases. With a null Entity, the getters return null and false, and the setters do nothing. Setting a value equal to the current one raises no notification and does not dirty the item. Setting a new value updates the entity, notifies, and marks the item dirty.